When the manual export queue holds an entry with an unrecognised record type code, it picks up the previous entry's result and is reported as added. Unknown codes should instead be reported as an error, so the log tells the truth about each queued entry.

In the loop over dsTransactions.tblFilter, P1 holds the record type code (I, P, CUST, ITEM, SUP) and P2 holds the key, which goes into sInvoiceNumbers. Each recognised branch sets sMSG. An unknown code matches no branch, so sMSG is never reset and keeps the previous entry's value. The existing comment even describes this. As a result, a bogus entry placed after a good one is logged as though it succeeded.

The fix is to clear sMSG at the top of every iteration. An unmatched entry then leaves it empty and falls to the error path. I would rather do this than add an explicit else branch, because clearing once per entry also covers any branch that exits without setting the message. I'll update the comment to match. A test should queue an unknown code such as "Q" between valid entries. It should check that "There was an error manually adding Transaction: ZZ" is logged, that the valid entries still log "has been manually added", and that the index file is deleted.